The pipe section's generated name uses the radius R where the outer diameter belongs. A pipe with R of 3 and t of 0.25 is labelled "PIPED 3x0.25" instead of "PIPED 6x0.25", so section labels read as half-size pipes and mislead anyone picking or checking sections.

Right now UpdateName builds SectionName from "PIPED", then R converted to inches, an "x", and t converted to inches. The comment beside it even claims the name is meant to carry R rather than D. The standard way to designate a pipe is outer diameter by wall thickness, so the radius is wrong. The section stores only R, so the cause is simply feeding R to the formatter where 2R belongs. The fix is to pass 2 * R into UnitMng.LenghtConverter and rewrite the comment so it matches.

I double before converting, not after. For a linear length conversion the result is the same, and this keeps the one conversion call as it is. Anything that parses or matches these names, such as lookups by SectionName, deserialization, or names saved in existing models, still needs a look, because old "PIPED 3x…" strings will no longer match. A test should check that R = 3 and t = 0.25 in inches give "PIPED 6x0.25".